When the PBX sends a tagged CSTA message whose content arrives in several TCP segments, the receive logic treats the first chunk as the whole message. It marks the message ready while part of the content is still unread. That chunk is then parsed as complete, and the rest of the bytes are misread as the start of the next message. A peer that closes the socket halfway through a body also goes unnoticed. Tagged message content should be collected until the full declared length has arrived, and a connection that ends early should be reported to the application as an invalid-length error.

In the tagged-message path, once the tag and length are parsed, the code calls ResetCounterAndIndicator, sets TagLengthParsed, and issues BeginReceive for ExpectedMessageLength bytes at offset TotalLength. When the callback comes back with IsMesssageTagged and TagLengthParsed both true, it sets IsReceiveReady right away and adds bytesRead to TotalLength. The comment there assumes bytesRead equals the content size. That assumption is wrong. BeginReceive can complete with fewer bytes than requested, so a short read yields a truncated message and throws the stream out of sync. The connection-status branch and the earlier body branch already use a BytesRemaining counter and compare bytesRead against it. The tagged path never sets that counter.

I will follow the pattern those branches already use rather than invent a new mechanism. At each of the three places that start the content receive, I set BytesRemaining to ExpectedMessageLength next to TagLengthParsed. In the completion block I add bytesRead to TotalLength and subtract it from BytesRemaining. If bytes are still outstanding, I issue another BeginReceive into ReadBuffer at the new TotalLength for BytesRemaining bytes and return without setting IsReceiveReady. Only when BytesRemaining reaches zero do I clear it and mark the message ready. Since TotalLength already serves as the write offset, the pieces land contiguously after the header and nothing else needs to move. One thing to check is that ResetCounterAndIndicator does not itself clear BytesRemaining. I set the counter after that call, so the order is safe either way.

A zero-byte read is the edge case that matters. Without a guard, a peer that closes mid-body would loop forever re-issuing receives for the same remaining count. So in the tagged path, a zero read with bytes still remaining goes to PassExceptionToApplication with CTIBR_InvalidLength. I add the same guard to the two existing BytesRemaining branches. In the body-receive branch I use CTIBR_InvalidLength, and in the connection-status branch I use CTISBR_InvalidLength, which is probably the resource already meant for that path. Both branches currently would spin on a zero read too. Each guard returns instead of falling through to the rest of the callback.

ReadBuffer must be large enough for header plus ExpectedMessageLength. The existing single BeginReceive already assumed that, so nothing new is required, but it is worth confirming where the buffer is sized. I also still need to look at how IsReceiveReady is consumed after the switch, to make sure returning early without it set does not trigger any parsing.

A test should feed a tagged message whose content is split across two or three reads and assert that one complete, correctly parsed message results, with the next message parsed from the right offset. Another test should close the socket partway through the content and assert that the invalid-length exception reaches the application. The same zero-read scenario should be pinned down for the connection-status path and the body path.